In the weight display control, every method that updates labels keeps a local string called `strBefore`. Before assigning it to a label, the code compares it against the label's current text. The name suggests it holds the previous text, but it actually holds the newly formatted value about to be shown. Anyone reading the update code has to stop and work that out, which makes these methods harder to review and maintain. The variable should have a name that says it holds the new display value. Screen behaviour must stay exactly the same.

In this control, each display-update method follows the same pattern. It formats a value into a local string, compares that string with a label's current `Text`, and assigns it only when the two differ. The local is named `strBefore`. This happens in `SetCount` for the NG and pass counts of lanes 1 to 7, and in `UpdateEquipmentStatusDisplay` when the weight labels are reset to a zero formatted with `DecimalPlaces`. It also happens in `UpdateStopWeightDisplay` inside the loop over `EquipmentColumns`, and in each of the per-lane `UpdateStartWeightDisplay` methods for the weight, pass count and total NG count.

The name is the problem. "Before" reads as "the text the label had before", but the label's own `Text` is the old value. The variable always holds the freshly computed one: `TotalNGCount.ToString()`, `PassCount.ToString()`, or the output of `Helper.DoubleToString` or `Helper.StringToDecimalPlaces`. A reader skimming `labelNGCount1.Text != strBefore` can easily invert the meaning of the guard. I'll rename it to `strValue`, which states plainly that it is the value being shown.

The repetition suggests a bigger refactor. All these compare-then-assign blocks could collapse into one small helper that sets text only when it changes. The seven near-identical `UpdateStartWeightDisplayN` methods could also be driven from the label collections. I'm deliberately not doing either here. The goal is readability of the existing code with zero behavioural risk, and a pure rename is trivially reviewable. Restructuring the methods would mix a naming fix with logic changes and make any later regression harder to trace.

There are no runtime edge cases, because nothing about the logic changes. The same strings are computed and the same inequality guards run. The `JudgmentStatus.Empty` early return stays in place in each per-lane method, and so does the length guard on `weightDatas` in `UpdateStopWeightDisplay`. In `UpdateStopWeightDisplay` the variable is declared once at method scope and reused inside the `for` loop; that stays as it is. The only risk is at compile time. Each method declares its own local, so if I miss a single occurrence in one method, the build fails rather than silently misbehaving. I need to rename the declaration and every read and write together in all ten methods. The names never escape method scope, so nothing outside this file can depend on them.

In `SetCount`, the blocks for lanes 1 to 7 are nearly identical. When renaming, I have to keep each lane's pairing intact: `weightdatas[0]` with `labelNGCount1` and `labelPassCount1`, `weightdatas[1]` with the lane-2 labels, and so on up to `weightdatas[6]`. Index and label must not drift apart while editing that many similar lines. The comments and surrounding code, such as the total counter update and the progress bar updates, stay as they are.

Since behaviour is unchanged, no new test is needed for the rename itself. If the control has coverage, the existing assertions should still pin down two things. Each lane's NG and pass labels should show the `ToString()` of the matching `WeightData` entry, and weight labels should show the `Helper.DoubleToString` output at the configured decimal places. A useful check is that a label whose text already equals the new value is not reassigned, since that skip is the whole point of the guard. Beyond that, a clean build is the main confirmation that every occurrence was renamed consistently.